The remoting wrapper for bit-array callbacks casts to IImplementable at runtime, both to unwrap its inner callback and to compare itself with another callback. An IBitArrayCallback without that interface makes Equals throw instead of comparing. Unwrapping and equality should rely on the callback type itself, not an unchecked cast.

Right now RBitArrayCallback's Implementation property casts impl to IImplementable before reading Implementation. Equals(IBitArrayCallback) does the same to other, so any IBitArrayCallback that does not also implement IImplementable throws InvalidCastException. GetHashCode and the native pointer lookup both go through Implementation, so they hit the same cast. The contract is only checked at runtime. I want IBitArrayCallback itself to expose Implementation, probably by inheriting IImplementable; that interface definition still needs a look. Then impl.Implementation and other.Implementation compile directly and the casts go away.

Switching to an `as` cast and returning false on a mismatch would hide the problem rather than fix it, so I won't do that. Nulls stay as they are: Equals(object) returns false for null before it reaches `as IBitArrayCallback`, and so does the typed overload. The same cleanup belongs in RBitArray and the other wrappers that repeat this pattern. A test should check that two proxies over the same inner callback are equal and hash the same, that comparing with null gives false, and that Implementation returns the inner callback's Implementation.